The chart binding setters still cast each argument to global::Java.Lang.Object before reading its Handle when building JNI arguments. That makes them noisy and inconsistent with setters like setLine2Style, which read Handle directly. Make every argument marshalling read Handle the same direct way, with null still becoming a zero handle.

Right now the setters in this file, for the Date value and for the axis value, build their single JniArgumentValue as value == null ? IntPtr.Zero : ((global::Java.Lang.Object) value).Handle. The parameter types already expose Handle, probably through Java.Lang.Object or IJavaObject. So the cast adds nothing: it neither changes which handle is read nor adds a useful type check. setLine2Style elsewhere already reads value.Handle directly, and a comment there even contrasts it with the "boxed-value" setters, which shows the style is inconsistent.

I will drop the cast and read value.Handle directly. The null check, the InvokeVirtualVoidMethod call and the GC.KeepAlive in the finally block stay as they are. Then a null argument still reaches Java as a null reference, and the wrapper stays alive until the call returns. The same cleanup goes through the other binding files, including the four-argument draw methods. I also remove comments that describe the cast, such as the one in setLine2Style that says no cast is needed "unlike the boxed-value setters", since it would no longer be true. I still need to confirm that every parameter type compiles with a plain .Handle and that nothing hides Handle under a different member. A test should pin down that passing null and passing a real wrapper both reach Java as before.